Enemies pressed against a locked door never break it. The break effects and the forced unlock are meant to trigger after an enemy has been stuck at the door for a while, but the timer that drives them never advances. Locked doors should give way to persistent enemies.

Right now the collision handler reads enemystuck in two places. Break effects spawn from the pool when an "EnemyItem" collides and enemystuck is at least 5, and the lock is forced off at 8. The comment says enemystuck is reset when an enemy hitbox leaves. In the part of the handler I'm changing, nothing ever increments it, so those thresholds are never reached. I'll check the rest of the class for any other place that advances enemystuck. If there is none, that's the bug.

The fix is to add Time.deltaTime to enemystuck while an "EnemyHitBox" is in contact and the door is locked. That makes the value a count of seconds, which matches the 5 and 8 thresholds. I'm gating it on locked so an open or unlocked door doesn't build up time for no reason. I put the increment before the EnemyItem check, though no single call both increments and checks, since a collision can't carry both tags. This only works if the handler is a stay-style callback that runs every frame. That still needs confirming, because an enter callback would add a single frame's time and the thresholds would never be reached. A test should hold an enemy hitbox against a locked door and check that the effects start near 5 seconds and the door unlocks near 8. It should also check that the timer restarts after the hitbox leaves.